Two problems show up in the entity views. In the design (non-deployed) view, an agent's connections on a connector come out wrong: its own applications are listed among the "other" connected applications, and its own roles come back empty. Composite applications also show no icon of their own. Both should be fixed so the views read correctly.

GetAllNonApiConnected splits con.m_plugs into the agent's own plugs, whose roles go to roles, and everyone else's. For the deployed realm, own comes from ApplicationsInDomain(dom). Otherwise it comes from Applications. For an agent, Applications probably yields the outline entities rather than the ApplEntity instances that design connectors plug. So own.Contains(p.Item1) probably never matches: roles stays empty and the agent's own plugs leak into the result. I'll map each outline entry to its Application before the membership test, which keeps the deployed branch untouched. Redefining Applications on the agent instead would affect every other caller. I still need to check that Application is never null there and that design connectors really plug that ApplEntity.

For the icons, CompositeApplEntity gets its own DisplayImageKey, "cmp". It goes alongside the new keys for links, hosts, intermediaries and addresses, and the renamed application keys. The image list those keys index also needs a look so every key resolves. Tests should cover an agent on a design connector getting its own roles and excluding itself from the others, and a composite returning "cmp".